The server bin API uses misleading names. `ManagerClaimsAsync` returns a `ServerBinClaims` with a `Durable` property. In fact the method creates or checks the bin folder and returns that folder's path, or null. Callers and tests read as if they deal with "claims" and "durability", which hides what actually happens. The names should say what the method really does and returns.

The `ServerBin` method that readies the bin resolves `Location(fs)`. It returns null when there is no bin, and otherwise creates the bin on first use and refuses an existing one unless it lists as a plain folder. Its result is a record whose only field, `Durable`, is the bin folder path. The names "claims" and "Durable" suggest a permission or persistence concept that isn't there. The comments in `MainWindow` speak of a "Durable value" when they mean the bin folder. I'll rename the record to `ServerBinLocation`, the field to `Folder` and the method to `PrepareAsync`. I'll keep the record as it is rather than returning a bare string, so the signature and the null-means-no-bin contract stay unchanged.

This is a pure rename, so behaviour must not shift. In `MainWindow` the null check that skips the move stays the same, and so does the undo's comparison of the current folder against the recorded `remote`. Only identifiers and comments change. The file-ops test should keep asserting that the prepared folder is `/home/<user>/.rift-trash` and that `MoveToBinAsync` returns that same folder. Any other callers of the old name probably still need a look.